The data layer's files have collected many using directives for namespaces that are no longer referenced, or that probably no longer exist. This clutters the code and may block a clean build. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this file the header imports a set of namespaces, among them Fensanix.Foundation.Data.SqlClient.Sbo.Utilities, Fensanix.Foundation.Shared and its Item and User children, and four Fensanix.Sbo.Logex.Shared ones: ItemTransactionalInfo, Operation, QualityStatus and SystemControlObject. Nothing in the file probably needs them anymore. Some of these namespaces may not even resolve, which could make the build or the analyzers complain. I plan to drop those eight usings and keep DbClient, Sbo.Utilities, SqlClient and SAPbobsCOM, which the code still relies on.

I prefer deleting the imports to adding aliases or stub namespaces, because nothing should point at dead names. The same cleanup applies across the related data-layer files. A few of those need more than import trimming. SboCommands has to become partial in the file that declares it as non-partial, since other files already declare it partial. The archiving code's DbServerType.SqlServer comparison still needs a look against the enum, which probably names the member MSSQL. The check afterwards is that the project compiles with no missing-type errors.